When the simulated printer closes its connection before sending a full CRLF-terminated line, the test's line reader never returns and the test run hangs. It should return whatever arrived. The header-parsing test also shouldn't fail over a magic-string check unrelated to header parsing.

The ReadLine helper in the tests loops until its buffer ends with "\r\n", appending (char)stream.ReadByte() each time. Once the peer closes the stream, ReadByte returns -1. That value is cast to a character and appended, so the terminator never appears and the loop spins forever. A hung test is much worse than a failing one. I'll read into an int first and stop when it is -1, returning the partial line so the caller's assertion reports what actually came back. I'm not adding a read timeout, because the end-of-stream case is the one that actually loops.

In the header test, the "GDAC" check decodes the raw bytes with Encoding.Default, which can vary by runtime. The comment also allows files starting with GDAC or GDAW. What the test actually pins is the parsed HEADER_INFO fields, such as module_name being "LP-2024", so I'll drop that prefix assertion.